The whole-library refresh of book combination lists sometimes never reports completion, or reports it too early. This happens when a single-book refresh runs near a full pass. If it is sent while the pass is still waiting on replies, the remaining pass replies stop being counted and the end is never reached. If it is sent just before a pass and its reply arrives during the pass, that reply is counted as one of the pass's books and ends the pass prematurely. The pass should finish exactly once, after every reply it depends on has arrived.

Right now, a reply to API_GetBookCombinationList in ClientPostResult advances m_UpBookSum only when m_UpdateAllBook is true, and sets isUpdateEnd once m_UpBookSum reaches m_UpBookCount. GetCombinedwaresByBook always sets m_UpdateAllBook to false so that its own reply leaves the counters alone. The full update resets m_UpBookSum to 0 and sets m_UpBookCount to the number of ids from GetUpdateBookIds. That causes two failures. A single-book call in the middle of a pass clears the flag, so the pass's remaining replies are ignored and it never ends. A single-book reply that is still in flight when a new pass starts probably arrives with the flag back on, since a full update that finds changed books turns it on again. That reply then counts as one of the pass's books, so the pass ends one reply too soon.

Toggling a single flag cannot tell these cases apart, so I will track them explicitly. If a pass is pending (m_UpdateAllBook is true and m_UpBookSum < m_UpBookCount), a single-book request bumps m_UpBookCount. Its reply is then simply one more reply the pass waits for. Otherwise it clears the flag as before and increments a new outstanding counter, m_UpBookPendingSingle. The reply handler decrements that counter when the flag is off. When a full update starts, it adds the outstanding count to m_UpBookCount and zeroes it, so replies that are already in flight are expected rather than mistaken for pass books. The reply handler's sum logic itself stays the same.

A test should start a pass with N ids, issue a single-book call partway through, and check that isUpdateEnd fires once, after N+1 replies. A second test should issue a single-book call, start a pass before that reply arrives, and check that completion needs N+1 replies. I also need to check what happens when a pass finds no changed ids but single-book requests are outstanding. It probably depends on where the flag gets set to true.